Building field metadata for a type whose foreign-key properties point back to an earlier type in the chain (for example, A refers to B and B refers to A, or a type refers to itself) recurses forever and crashes with a stack overflow. Such self-referencing and mutually referencing models should be supported.

Today the FieldAttributeInfoCollection constructor walks the public instance properties that carry a FieldAttribute. For every foreign key it builds a fresh collection for info.PropertyType. Nothing tracks which types are already being built, so a type that refers to itself, or two types that refer to each other, keep building nested collections without end until the stack runs out.

My fix keeps the public constructor signature and has it delegate to a private constructor that takes a type-to-collection dictionary. That constructor registers itself under its type before it iterates, so a back-reference picks up the collection that is still being filled instead of starting a new one. The resulting graph has cycles. I need to check any code that walks Fields recursively, since it could now loop forever. One cost is that repeated non-cyclic references to the same type within one build now share a single instance. Tests should cover a self-referencing type and a two-type cycle, and assert that construction finishes and that the back-reference is the same outer instance.